The colour animation script cannot tint the NGUI widgets it animates yet. Each animated object should keep its own starting colour. On every update its widget should show that colour scaled by the current red, green and blue factors, with an alpha that either multiplies the original alpha or replaces it. Objects with no widget should be left alone.

colorAnimScript already holds the animation state: the colR, colG and colB factors, an alpha value, an alphaMultiply switch and a baseColor array indexed per object. Nothing captures each object's starting colour or writes the animated colour back, so the fades and tints have no visible effect. I plan two per-object helpers that take the GameObject and its index. The first reads the UIWidget's colour into baseColor[index]. The second writes back the base colour scaled channel by channel. Its alpha is base alpha times alpha when alphaMultiply is on, and alpha by itself when it is off. I look up UIWidget rather than UISprite so labels and textures are covered too.

Objects without a widget need care. The capture leaves the default array entry in place, and the apply step returns without doing anything, so such objects are never tinted. I still need to confirm that baseColor is sized to the object count before these helpers run, and that the callers pass matching indices. Tests should cover three things. With all factors at one and alphaMultiply on, the colour must come back unchanged. With alphaMultiply off, alpha must be replaced outright. An object with no widget must be skipped without an exception.